When a queued task faults and its slot is later reused for new work, the fault is silently lost. WaitAll is documented as the place where task failures surface, but a failure that happened early, before its slot was recycled, never shows up there. Callers therefore believe every queued action succeeded. A fault should stay reported by WaitAll even after its slot has been given to a later action.

Each of the four enqueue overloads (Action, Action with a CancellationToken, Func, Func with a CancellationToken) does the same thing under QueueLock. It finds the first entry in taskList whose IsCompleted is true and overwrites that entry with a fresh Task.Run. IsCompleted is also true for faulted and cancelled tasks, so a faulted task can be replaced before anyone observes it. The existing comment admits this. WaitAll only calls Task.WhenAll over the current TaskList, so a fault that has been replaced is gone.

I want to keep the slot-reuse scheme and not change how free slots are chosen. Skipping faulted slots would change the concurrency count, so I am not doing that. Instead, when the task being replaced IsFaulted, I store Task.WhenAll(replaced, next) in its place. That combined task faults if either part faults, and it is only complete once next is. The completion check, FindIndex(t => t.IsCompleted), still works unchanged. Cancelled tasks are not carried forward, because only IsFaulted triggers the wrapping. A slot can fault repeatedly, so these wrappers nest. Once a slot has faulted, any later task in it also reads as faulted, and it is carried forward again, so the chain grows. That growth is bounded by how many later tasks reuse a slot after it has faulted. I put the helper in one private static method and call it from all four overloads.

A test should enqueue more actions than there are slots. The first action throws and later ones reuse its slot. WaitAll must then fault with that exception.